The device test helper that adds a document item types a unit into the autocomplete and presses "menu menu_select", but it never checks that the selection took effect. If the autocomplete screen stays open, the test carries on and fails later with a confusing error. The step should fail right there.

The helper types the quantity, the unit, and the unit again into control_autocomplete_editText. It then calls device.Do("menu menu_select"), ignores the result, and goes straight to typing into edit_document_item_price_input. If the select action does not close the autocomplete, for example because no unit matched, the device is probably still on the screen that shows edit_document_item_autocomplete. The next type command then fails somewhere unrelated, or the save gives a misleading result. device.Do appears to return a text dump of the screen, since the helper already returns the save call's output.

I'll add a Xunit using and assert with Assert.DoesNotContain that the string returned by the select call no longer contains "edit_document_item_autocomplete". This catches the failure at its source without adding a separate screen query. I'm assuming the dump includes view identifiers, which I still need to confirm. The assertion should pass when the select works and fail with a clear message when the autocomplete stays on screen.